The pedestrian motor names its states in two different ways. The setters for falling, falling into water, falling through non-walkable ground, cliff facing and jumping, wall-hugging and the dive without animation record the state through one set of identifiers. Code that later checks `m_uEstado`, such as the ladder-window guard, compares it against a different set. This split makes it easy for a setter and a check to disagree about which state is which. I want one authoritative list of pedestrian states, used both to set the state and to test it, with behaviour otherwise unchanged.

Right now every `SetEstadoSTIN_*` routine in this part of `CMotorPeaton` starts by calling `ActualizaEstado` with a `TMO_State` member: `STIN_CAYENDO`, `STIN_CAYENDO_AGUA`, `STIN_SALTANDO_DE_ACANTILADO`, `STIN_PEGADO_PARED_ANDANDO` and the rest. Then it does its own setup. That means height changes, `m_ModoIninterrumpibleMotor`, `m_bCaeDeCabeza`, the anim turn mode and the quiet mode. Elsewhere in the motor, the stored state is read back as a `uint` in `m_uEstado` and compared against casts of `CMotorPeaton.Estado` members. So the value written and the value tested come from two unrelated declarations. Nothing forces the two to match. The ladder-window check, for example, only works if both enums assign the same number to `STIN_ENTRANDO_EN_VENTANA_ESCALERA`.

I am folding the pedestrian states into a single enum, `EstadosMotorPeaton`, and using it on both sides. The comparisons already cast to `uint`, and `m_uEstado` is a `uint`. So in the setters I pass `(uint)EstadosMotorPeaton.X` to `ActualizaEstado` rather than a typed enum value. That keeps the state representation the same on the write side and the read side.

I considered adding a typed overload of `ActualizaEstado` that takes the new enum, which would avoid the casts. I'm not doing that. `ActualizaEstado` probably belongs to the shared `CMotor` machinery, where the state is deliberately kept as an untyped number so that each motor can define its own states. An overload tied to one motor's enum would leak pedestrian knowledge into the base. The explicit cast is ugly but honest, and it matches how the comparisons are already written. Keeping `TMO_State` alive beside the new enum would just keep the split I'm trying to remove. I still need to check whether anything outside this motor depends on it before it goes away.

The main risk is numeric drift. If any state value is saved, sent across, or compared numerically somewhere I haven't converted, the members of the new enum must keep the same values the old ones had. Otherwise a loaded or in-flight state will map to the wrong behaviour. I also want the bodies of the setters left exactly as they are. For instance, the water fall still sets `m_bCaeDeCabeza` to true, while the other two falls set it to false. All three falls still enter `MODO_ININTERRUMPIBLE_MOTOR_CAYENDO`, and the cliff jump enters `MODO_ININTERRUMPIBLE_MOTOR_SALTANDO_ACANTILADO`. Only the source of the state identifier moves.

Beyond these setters, every other place that names a pedestrian state has to move to the same enum. That includes the ladder-window guard in the order-handling code, other setter files, and any switch over `m_uEstado`. Otherwise the split simply moves somewhere else. The activity identifier is being tidied at the same time: `ACTIVIDAD_ANDAR` becomes `ACTIVIDAD_HORIZONTAL`, both in the order checks and where the grapple-hook release resets `m_uTipoActividad`. Those sites need the rename done consistently, or the facade, window, fence and grapple orders will stop validating.

A test should call each converted setter and assert that `m_uEstado` then equals the matching `(uint)EstadosMotorPeaton` member. It should also check the side effects already written in those setters, such as the uninterruptible mode and the head-first flag for each fall. It is also worth driving a window order while the motor is in the entering or leaving ladder-window state. The order should be dropped without failing and the current state kept, which proves that setter and guard now agree.